The grid-drawing code in the draw system uses misleading local variable names. In the circular layout, the radial spacing read from `ColumnPitch` sits in a variable called `row_pitch`. In the rectangular layout, the far X edge computed from `RowPitch * RowCount` sits in a variable called `base_point_x`, even though it is an end point, not a base. Anyone reading or changing these routines can easily pick the wrong pitch or mistake an edge for the origin. The names should match what the values actually are, and the rendered output must not change.

There are two routines that each have a circular branch and a rectangular branch. One draws the grid lines and the other fills the background. In the circular branch, the code reads `ImageData.Parent.EnvPov.ColumnPitch` into a local named `row_pitch`. It then uses that value to build the base radius (`Offset - pitch/2`), the outer radius (`base_point_x + pitch * ColumnCount`), and each ring's radius in the loop over `c`. The comment right above already says that ColumnPitch is the radial spacing of the rings. So the variable name contradicts both the comment and its own source, and it looks as if a row quantity drives the rings. The spokes use `RowCount` through `sweep_angle`, which makes the confusion worse, because rows really do appear nearby.

The rectangular branches have the opposite problem. `base_point_x` holds `RowPitch * RowCount`, which is the right-hand extent of the figure. It is fed to `DispX_ConsiderView` as the second X coordinate, next to `DispX_ConsiderView(0)`. Its partner is already called `end_point_y`. The obvious consistent name is `end_point_x`, which also matches how the circular branch names its far extent.

The whole fix is renaming locals: `row_pitch` becomes `column_pitch` in both circular branches, and `base_point_x` becomes `end_point_x` in both rectangular branches. I'm keeping `base_point_x` in the circular branches because there it really is a base, the inner radius that every ring is offset from. I considered fixing the `colum_pitch` misspelling in the rectangular branches too. I'm leaving it for now so the change stays focused on names that actively mislead. It is still worth noting as a follow-up.

Each rectangular branch already declares `row_pitch` for `RowPitch`, and that one is named correctly, so it stays. What I have to watch for is scope collisions. In each circular branch, the new `column_pitch` must not clash with anything declared in the same scope. In each rectangular branch, `end_point_x` must not already exist there. From what I can see, the circular branch of the grid routine declares its own `end_point_x`, but that is in a separate block from the rectangular branch, so there is no conflict. I also need to replace every use: the base point, the end point, the ring radius in the loop, the outer radius in the background routine, the `ax2` coordinate in the grid routine, and the width calculation that goes through `DispX_ConsiderView`.

The width logic in the rectangular fill is subtle. The width can come out negative where X is mirrored, and it is normalised with `Math.Min` and `Math.Abs`. That logic does not change. Only the name of the operand changes, so mirrored views behave the same as before.

Since nothing is computed differently, the natural test is a rendering comparison. Draw the grid and the background in both circular and rectangular layouts, including a mirrored or left-side view, with asymmetric row and column counts and unequal row and column pitches. Then check that the output is pixel-identical before and after the rename. Making the pitches unequal matters, because a test with equal pitches would fail to catch an accidental swap of `RowPitch` and `ColumnPitch` during the rename.